Under Mono, the OK button on our modal property dialogs closes the dialog early. ApplyChanges can no longer cancel the close by setting the result to None, because the dialog is already gone. OK should apply changes first, and close only when ApplyChanges allows it, as on .NET.

Today OnOkClicked validates, calls ApplyChanges, then checks DialogResult and calls Close when it is not None. ApplyChanges, probably along with code in subclasses, reads and writes the form's DialogResult to signal success or to veto the close. On .NET that is harmless. Under Mono, assigning Form.DialogResult on a modal dialog closes it at once, so whatever ApplyChanges writes ends the dialog before the None check can stop it.

I don't want to rewrite every ApplyChanges override, so I'll shadow DialogResult with a protected new property backed by a private field. Code in this class and its subclasses then reads and writes the field. Only when OnOkClicked actually decides to close do I set base.DialogResult to OK, right before Close. The caveat is that the new property only shadows. Code that reaches the form as a Form still sees the real property, and that is the point. I still need to check whether a subclass relies on the pending value showing up on the base form, and whether the field needs resetting if the dialog is shown again. A test should confirm that when ApplyChanges sets None, the dialog stays open, and that a normal OK returns OK from ShowDialog.